When a user gives up on a request to the chat service, the order controller ignores the cancellation and keeps waiting until the service finally answers, and it may never answer. Cancelling should end the wait promptly with no result, and the controller should be ready to serve the next request right away, whether it is resolving a command or picking a content index to recommend.

Both the command lookup and the recommendation lookup call chatClient.CompleteChatAsync with CancellationToken.None, so the caller's token never reaches the request. A RequestOptions object carrying the token is built nearby, but it is never passed on, so it changes nothing. I could route the token through that object with a protocol-level overload. It is simpler to pass cancellationToken straight into the convenience call in both places. I will leave the unused object in place and reword its comment so it no longer suggests the request runs without the token. The pending task goes into mTaskQueue before it is awaited, and concurrent calls that find the queue non-empty return null. So the cancelled task has to leave the queue, or every later call will return null. Whether the existing exception path returns null and dequeues on cancellation still needs a look.

For the test, I start a listener that accepts each request and never replies. I point ChatEndpoint at it and run both methods in turn. For each one, I wait until the listener receives the request, then cancel, and assert that the call finishes within a bounded delay and returns null. Because the second call must reach the listener, this also checks that the controller is free again after the first cancellation.